The text config loader hands each Lua callback to a shared handler by packing it into an object array and casting it back out again. That round trip is roundabout for something that only forwards the loaded text and file name. Each load should deliver them straight to its own callback.

Today `LoadConfigFile` passes `OnFileLoaded` to `ResourceManager.Instance.LoadTextFile` and puts the callback in `new object[] { callback }` as the params argument. `AddLoadFileRequest` wraps `LoadTemplateFile` in a lambda that builds the same array. `OnFileLoaded` then pulls `paramObjs[0]` back out as a `LuaFunction`. If that is null it logs a warning; otherwise it calls `callback.Call(asset as string, fileName)`. The array exists only to carry the callback through, and a closure can capture it directly. So I'll make each method pass a lambda that calls `callback.Call(asset as string, name)`, drop the params array from the `LoadTextFile` call, keep the extension argument, and delete `OnFileLoaded`.

For edge cases: an asset that isn't a string still reaches Lua as null, same as before. The name passed on is still the one the resource manager reports. The null-callback warning goes away, so a load started without a callback would now fail when it completes. I should look at the Lua call sites to see whether any pass nil. A test should pin down that both `LoadConfigFile` and `AddLoadFileRequest` deliver the text and the reported name to the callback.